The time plist reader is wrong in two ways. It reads the root's direct children instead of the entries inside the root dict. It also parses reals with the current culture, so under a comma-decimal culture such as de-DE a value like "1.5" fails or reads wrongly. Keys and values from the root dict should come back correctly, with reals read the way plists write them, in every culture.

The constructor takes `doc.Element("plist")` and passes `plist.Elements()` to `Parse`. A standard plist wraps its content in a single `dict`, so `Parse` sees that `dict` element rather than the key/value pairs inside it. I'll walk into the root dict with `plist.Elements("dict").Elements()`, which keeps the existing `Parse` loop unchanged. The null-root case the comment mentions stays as it is.

In the value switch, `Single.Parse` follows the current culture, but plist reals always use a dot. I'll pass `CultureInfo.InvariantCulture` for the "real" case and update the comment to match. I'm leaving `Int32.Parse` as it is, noting that it still follows the current culture. The elapsed-time comparisons elsewhere that use `double.Parse` on start and end strings need the same invariant handling. A test should run under de-DE, build the type by reflection from a file with a string and a real, and check that "Name" gives "intro" and "Length" gives 1.5f.